The test suite for the custom plants borrows its setup and recording utilities from other test classes that are named after the batch they came in. These are classes like B2 and Batch5, and they have terse member names such as Plant and Arg. This makes each test file depend on an unrelated test class, and a reader cannot tell what these calls actually do. The wanted outcome is one shared, clearly named home for these test utilities that every test file uses. The names should describe the behaviour, and what the tests assert should not change.

Right now this test class, which covers the nut-like plant called Cat, gets its setup from B2. It calls B2.Plant to put Cat at column 2, row 2, and B2.Record to hook methods such as ObsidianPotatoNut.TakeDamage, Lawnf.SetDroppedCard and Plant.Recover. It then reads what was captured through damage.Arg<int>(0) or heals.List. Other test classes lean on Batch5 in the same way, calling Batch5.Record with an AccessTools method, Batch5.SeedRandom and Batch5.PlantDamage. So the helpers are spread across batch-named classes, and tests reach sideways into one another for them.

I plan to gather these helpers into a single Helpers class and give them names that say what they do. B2.Plant becomes PlaceAndStep, because the call places the plant and advances it rather than simply planting it. Arg becomes Argument. The two recording styles stay separate. Record keeps the type-and-method-name form used here. Batch5's entry-hook variant becomes RecordOnEntry. Batch5.PlantDamage is not kept as its own helper; that call site switches to a Record overload that takes a method and Priority.Last. I prefer this over moving the batch classes around, because a neutral name breaks the dependency between test files.

The edit in this file is purely mechanical. Every B2.Plant, B2.Record and .Arg call gets renamed. The arguments, the board positions and the asserted values all stay the same: the 200 cap, the 300f heals, and the crushability and nut-membership checks. The recorder must still be disposable so the using statements keep working. It also needs to keep exposing List and RanOriginal, since this file and others read them.

Every test file that uses B2 or Batch5 must be updated at the same time. After that the old classes can go, once I confirm nothing else refers to them. There is no new behaviour to test here. The existing facts should pass unchanged, and that is the proof that the renamed helpers behave exactly like the old ones.